The tournament alliance rating refresh uses opaque local names, `flag` and `array`, for "a search is active" and "the fetched rating rows". That makes the no-results branch hard to read and review. Sibling view models have the same problem with names like `num`. Rename these locals so the code explains itself. Behaviour must stay exactly the same: message box, clearing the search text, and when the list is replaced.

Right now the method computes a bool `flag` that is true when `SearchText.Value` is non-empty. It fetches `array` from `TournamentHelper.GetTournamentAllianceRatingList` and sets `ShowMyAllianceButton` from whether the user has an alliance. If `flag` is set and `array` is empty, it opens the "requestIsEmpty" message box and clears the search text. Otherwise it pushes `array` into `RatingList`. The logic is fine. The only issue is that the names carry no meaning, so a reader has to work out from context that `flag` means "searching".

I'll rename them to `isSearching` and `ratingItems` and leave the expressions, the condition `isSearching && ratingItems.Length == 0`, and the branch order as they are. One edge case has to keep working: a search with no matches must still leave the previous `RatingList` in place rather than setting an empty array. Pure renames of locals affect nothing outside the method. The same cleanup fits the other view models that still use `num`-style locals, such as the items count, user points and required member level. Those get matching descriptive names, also without any logic change. Existing tests should pass as they are. If the empty-search path has no test, one is worth adding to show that the list stays unchanged and the search text is reset.